The thermal load routines for the quad, tet and hex elements work, but they are hard to follow and review. The Jacobian terms in the quad routine have cryptic names that hide which derivative each one holds. The hex routine uses y and z as loop variables even though they are natural coordinates. The per-node accumulator is called cc, and the code writes out System.Math and System.Linq.Enumerable calls in full. Please make this code read like the isoparametric maths it implements, so it can be checked against a textbook. The numerical results must not change.

The quad routine projects the four corner points onto the mean plane, spanned by e1 and e2, to get local coordinates lx and ly. At each of the 2×2 Gauss points it sums the shape-function derivatives against those coordinates to form the Jacobian entries. It inverts the Jacobian to get dL/dx and dL/dy, and adds (e1·dLdx + e2·dLdy)·det into a per-node array called cc. The hex routine does the same in three dimensions with a 2×2×2 rule: it builds j0, j1 and j2, takes cross products for the inverse, and weights by |det|. The tet routine is constant-strain and only uses System.Math.Abs, for its volume. All three routines finish by calling add on each node.

The trouble is the names. In the quad routine, pxi is the sum of dNxi times lx, so it is ∂x/∂ξ. But pet is the sum of dNxi times ly, which makes it ∂y/∂ξ, not anything with η. And qxi is the sum of dNeta times lx, which is ∂x/∂η. To check that det = pxi·qet − pet·qxi is the Jacobian determinant, or that the inverse entries sit in the right places, I have to decode each name first. That is exactly where a sign or transposition bug would hide. The hex routine names its loop variables xi, y and z, so in the dLdxi expressions the natural coordinates η and ζ look like physical coordinates.

I am renaming the terms to dxdxi, dydxi, dxdeta and dydeta, matching what each one sums. Then det = dxdxi·dydeta − dydxi·dxdeta reads as the textbook 2×2 determinant. The inverse rows read as (dydeta, −dydxi) and (−dxdeta, dxdxi), divided by det, and can be checked at a glance. In the hex routine, y and z become eta and zeta. The accumulator cc becomes integral in both the quad and hex routines, because it holds the integrated [B]·A or [B]·V vector per node, as the existing comments already say. I am also replacing System.Math with Math, and the Enumerable.ToArray(Enumerable.Select(...)) chains with x.Select(...).ToArray(). I considered also pulling the Gauss loops into a shared helper, since the quad and hex code follow the same pattern. I decided against it: the two differ in dimension and in the absolute value on det, and the goal here is readability with zero numerical change.

Every expression keeps the same operands in the same order, so the floating-point results should be bit-identical. That includes the hex routine's skip when det == 0 and the signed det weight in the quad routine. The lambda parameter in the Select calls loses its explicit V3 type, so type inference has to resolve it from x, which should hold since x is indexed as V3.

Something else has to change with this. Writing Math and using Select and ToArray as extension methods only compiles if the file has using directives for System and System.Linq, or if the project enables implicit usings. I need to check the top of the file and add those directives if they are missing. I should also search the rest of the file for any leftover System.Math uses, so the style stays consistent.

No new test logic is needed, but the existing thermal load tests should still pass unchanged. A useful guard would be a regression test that assembles the nodal forces for a skewed quad and a distorted hex with known stress. It should assert the force vectors against stored values to tight tolerance, and also check that the nodal forces sum to zero, as they should for a uniform thermal stress.